The tab strip control in ValleLia.Forms has several local variables with meaningless names such as `num` and `flag`. Examples are the ID-collection loop, the busy-wait in the scrolling refresh loop, the context-menu builder, both tab-painting passes, and the context-menu click handler. A reader has to work out from each use what the variable holds: an item ID, a tick deadline, a selected-state indicator or a parsed tab index. The locals should get names that say what they mean, so the code is easier to maintain. The control's behaviour must not change at all.

Right now a handful of methods in this tab control use generic local names. The method that copies IDs into a `uint` array stores each `this.list[i].ID` in `num` before writing it to `array[i]`. The redraw loop computes `start + 10` into `num` and spins while `num > Environment.TickCount`. The context-menu builder works out whether index `i` equals `this.selectItem`, stores that as 1 or 0 in `flag`, and sets `item.Checked = flag != 0`. Both paint passes, the horizontal one that advances `rect.X` and the vertical one that advances `rect.Y`, do the same with `flag` before calling `PaintTab`. The menu click handler parses `item.Name` into `num` and then uses it to index `this.list`, to call `ScrollInItem`, and to compare against and assign `selectItem`.

Nothing here is broken. The trouble is that `num` means three different things in three places, and `flag` hides that it is the selection state. My plan is to rename each local to match its role. In the ID loop it becomes `itemID`. In the busy-wait it becomes `waitUntil`, because it is a tick deadline. The 1/0 selection values become `isSelected`. The parsed menu index becomes `itemIndex`.

I could also go further. The `(i == this.selectItem) ? 1 : 0` followed by `!= 0` could become a plain bool, and the empty spin loop could be reworked. I'm choosing not to do either in this step. Each of those changes logic, or at least the form of an expression, and mixing that into a rename makes the rename harder to review. For the same reason I'll keep `var` with the integer type for `isSelected`, even though the name reads like a bool. That mismatch is a small oddity, and I can revisit it separately.

The main risk is a rename that misses an occurrence or captures an outer name. The click handler is where I need the most care. `itemIndex` appears in `TryParse`, in both bounds checks, in the `FixTail` lookup, in `ScrollInItem`, in the comparison and in the assignment, and every one of these has to change together. I also need to confirm that none of the new names shadows a field or parameter already in those methods. For example, I should check that no `itemID` or `itemIndex` member exists elsewhere in the class. The two paint blocks each declare `isSelected` inside their own loop, so they don't collide. Since these are all locals, no callers or other files are affected.

For verification, the code has to compile, and behaviour should match exactly what it was before. A reasonable check covers these points. The ID array returned has the same IDs in list order. In the context menu, only the selected tab's item is checked. Clicking a fixed-tail entry raises the fix-tail event. Clicking another entry scrolls to it, selects it and raises `OnSelected` only when the selection actually changes.